Login and boot code is full of `(int)` casts on fields that are already integers, such as the command-line user ID passed to `AppInfo.SetUserID`. The noise hides real conversions and makes the login handoff harder to read. It should be removed without changing any behaviour.

`SetPCBootInfo` copies `g_sPCCmdline.iUserID` into `g_sLoginData.iUserID` and passes it to `AppInfo.SetUserID`, each time through an explicit `(int)` cast. The reverse path assigns `g_sLoginData.iUserID` straight back into `g_sPCCmdline.iUserID` with no cast. That suggests both fields are probably already `int`, so the casts do nothing. I am dropping them in both spots where the command-line ID feeds `SetUserID`. The same cleanup goes on in other files, such as the daily-match fields and `iSeverNum`.

I still need to confirm that `PCCmdline.iUserID` is really `int`, not `uint` or `long`. If it were wider or unsigned, removing the cast would either break the build or change how an out-of-range value is handled. A clean build is the main check here. A simple test should pin down that a user ID and token set through `SetPCBootInfo` reach `g_sLoginData` and `AppInfo` unchanged.